When a contact is also one of the persons, the author drop-down lists them twice. Loading also misbehaves if someone hand-edits the cached object type ids in config.ini with extra spaces. Each author should appear once, and loading should tolerate the extra spaces without raising errors.

The author list merges persons with contact assignments, and Contains on the anonymous objects compares Value, Display and Group together. Tom Weber as a person and Tom Weber as a contact assignment differ only in Group, so both entries get added. The ids are read with Split(' '), so "5  59 " yields an empty part that the loop then processes, probably as an invalid id. I keep the anonymous-object comparison the code already uses. Before adding a contact, in both places where contacts are merged, I also check for the same Value and Display under the "Persons" group. For the ids, I drop empty parts, keeping the writer's format unchanged.

The load test should rewrite the ids with a double space and expect three authors and no messages. Removing the duplicate shifts Ops Team from index 3 to 2, so the other test selecting it must change too.